The chat client of this station has been reworked around station-to-station delivery, and its calls no longer have the shapes this chat account code uses. Conversations are now addressed by their ID, opening one with a friend goes through a differently named call, the friend list comes back as an array, and login and going available no longer take the old extra flags. The unique-file-name helper that received files used also has a new home. This account code needs to follow the current client so that opening, viewing, clearing, resetting and syncing conversations, sending messages, receiving files and login all keep working.

This account class is a thin layer over the chat client. It opens a conversation with a friend, marks it viewed, adds messages, clears and resets conversations, syncs, refreshes the friend list, goes available and logs in. Today most of these calls pass the conversation object itself, or flags such as setDatabaseDateCleared, useLastCachedSetIfPossible, clTPMine and isTPMine. The reworked client now works with conversation IDs and takes a shorter argument list, so this file has to follow it.

Most of the fix is mechanical. ConversationOpen becomes ConversationOpenWithFriend. ConversationViewed becomes ConversationView and takes convSimple.ConversationID. ConversationClear, ConversationAddMessage and ResetConversation take the ID as well. ResetConversation also changes its argument order, so the user now comes first and the conversation ID second. SynchronizeConversations gains an extra out parameter. None of the callers here use it, so I discard it with out _ and leave these methods returning the same bool and errorMessage as before. I do not keep a private adapter that mimics the old signatures. That would only hide the new ID-based model, and the other file moving to the new file-name helper also calls it directly.

Some dropped arguments change behaviour, and I need to check each one. ConversationClear used to be told setDatabaseDateCleared: true. I still need to look at whether the new clear records the cleared date on its own, because otherwise a later sync could bring back cleared messages. FriendList was called with useLastCachedSetIfPossible: false, and the comment there says the cache is bypassed so the server refreshes friend data. That is only true if the new FriendList always asks the server. I have to confirm this, and fix the comment if it is wrong. The result type changes from List<OzChatUser> to OzChatUser[], and since the comment says the result is not used afterwards, the type change alone is harmless. GoAvailable and Login lose their TPMine flags. Both were passed as false, which was probably the default path anyway, but that also needs a look.

The unique file name for a received file used to come from ZenbeNex.UniqueFileNameFirstPossible(convDirPath, fileName). The helper now lives on OzHttpRequestFilterFileUpload and takes one full path, so I pass Path.Combine(convDirPath, fileName). The behaviour stays the same: an earlier file with the same name is kept, and a new name is picked beside it. Path.Combine returns fileName unchanged when fileName is rooted. The final path is checked again after the name is chosen, and that check stays in place, so the result is still confined to the conversation directory. The other place that saves received files makes the same switch.

The order of operations stays as it is. For a clear, the server clear runs first and the "Clear" tagged marker is sent only if that succeeds. For a reset, ResetConversation runs before SynchronizeConversations, so the conversation is rebuilt from the server rather than merged with local state. Login still retries once after registration, and only when the failure was "User not found". The failed ConversationView stays unlogged and simply returns errorMessage to the caller.

Tests should pin these points down:
- A clear that fails on the server sends no marker message.
- After a successful clear, the cleared state survives a following sync.
- A reset followed by a sync yields only the server's messages.
- A received file whose name matches an existing file gets a distinct path inside the conversation directory, and the earlier file is untouched.
- Login with an unknown user registers and then logs in, while any other login error is returned unchanged.
- A friend refresh after a change on the server shows the new friend data.